The widget that shows a price-list type still switches on the old `TipoListino` member names: `CLIENTE_AZ`, `FORNITORE_AZ`, `CLIENTE_ANA` and `FORNITORE_ANA`. Those names are being replaced across the project with descriptive ones. The widget has to follow so it keeps compiling and keeps showing the same labels.

Today the switch in the widget turns each `TipoListino` value into a `TextItem` label. `Nessuno` becomes "Nessuno", and the four customer/supplier members become "Aziendale Cliente", "Aziendale Fornitore", "Anagrafico Cliente" and "Anagrafico Fornitore". The enum is getting one consistent naming, with members like `AziendaleCliente`, `AziendaleFornitore`, `AnagraficoCliente` and `AnagraficoFornitore`. The old uppercase names, along with variants such as `Cliente`, `Fornitore` and `ListinoAnagrafico`, are being dropped elsewhere, so this switch stops compiling as it is.

I only rename the case labels. Each one maps to the new member whose meaning matches its label text, and the labels and the `Nessuno` case stay the same. I don't add a `default` branch, because that would change behavior and it isn't the point of this change. What I do need to check is that each new member covers the same stored integer as the old one. If the underlying values moved, saved lists would show the wrong label. A small test should map each enum value to its expected text.